The generated config row classes are cluttered with explicit casts between EInt and int (and EFloat and float) in field initializers, getters and ReadRow. The row classes should read as plain assignments and returns so they are easier to read and review. Row behavior must stay the same.

This row class stores `id` and `coinsCount` in EInt fields. It initializes them with `(EInt)0`, returns them through `int` properties with `(int)` casts, and fills them in ReadRow with `(EInt)dataR.ReadInt()`. `m_ServerID` is a plain string and needs no change. The casts are noise. They are probably unneeded because EInt appears to convert to and from int implicitly. I still need to confirm that those conversions are declared implicit rather than explicit, or the plain assignments won't compile.

I'll drop the casts and keep the EInt field types, because the wrapper is there for a reason and changing storage is out of scope. Edge case: if EInt also had conversions to long or float, an unqualified return could become ambiguous. I need to check that too. The same cleanup applies to every generated row class, including EFloat fields such as `amount`, so it probably belongs in the code generator template, otherwise regeneration restores the casts. A test should load a row and assert that `id` and `coinsCount` equal the values read, and that the defaults are 0.